This unlock animation component checks its clip array length, bounds incoming animation bytes, and picks its fallback clip using the harbor's default unlock animation enum instead of its own unlock animation set. If the two enums differ in size or order, the length warning is wrong and the wrong clip plays. Everything should follow this component's own unlock animation values, and unknown bytes should fall back to the long unlock animation.

Today `Awake` compares `UnloakAnimcAnim.Length` against `HarborDefUnlockAnim.UnlockMaxValue`, and the log message prints that same harbor value while labelling it as `UnloakAnim.UnlockMaxValue`. `PlayAnimByByte` uses that harbor maximum as the upper bound and, when the byte is out of range, plays `UnloakAnimcAnim[(int)HarborDefUnlockAnim.DefUnlock]`. The clips in `UnloakAnimcAnim` are meant to match this component's own `UnloakAnim` values, so taking the bound and the fallback index from another enum is the bug. I could keep the harbor enum and hope the two stay aligned, but that is fragile. Pointing the length check, the log text, the bound and the fallback at `UnloakAnim`, with `UnloakAnimLong` as the default clip, makes the class consistent with itself.

A mismatch in array length is still only logged. Both in-range bytes and the fallback index can therefore still read past the end of a short array, and `UnloakAnimLong` has to fall inside the array. Because `byteAnimType` is a byte, the `>= 0` test is always true. Only the upper bound matters. Other code that still passes harbor values into this component probably needs a look. A test should check three things: the warning fires exactly when the length differs from `UnloakAnim.UnlockMaxValue`, each in-range byte plays its own clip, and a byte at or above the maximum plays the `UnloakAnimLong` clip.